Across the Unity scripts, results of Instantiate are still cast to GameObject or RectTransform, either with a cast or with `as`. These casts are redundant, clutter the code, and hide the typed result. Clean them up so the code reads simply and keeps the same behaviour.

In statuser, the loop that builds the slot buttons calls Instantiate twice, once for bt and once for sc.slc[i].minimtrl. Each result is cast to GameObject before being parented under sc_cont or sbj. The casts only add noise if the generic Instantiate overload already returns the type of its original, which is probably the case for how bt and minimtrl are declared. I still need to check that both fields are typed as GameObject and not as Object. If either one is Object, dropping the cast would stop the code compiling, and I would fix the field type instead.

This is the same cleanup I am making elsewhere, for example in help_naiyou, guage_actkarma, tutorial, skill_slotet and ScrollController. In those files `as GameObject` and `as RectTransform` go away too. For the `as` cases, the generic call makes a failed conversion show up at compile time instead of as a silent null. No behaviour should change. A compile, plus a check that the slots still appear with their particle systems, is enough.